The audio playback telemetry snapshot uses vague, inconsistent field names such as Packets, Samples, TargetMs, P95Ms, WindowCount, Primed and LastRebufferAgeMs. Read alone in a dump or log, they do not say which subsystem a value belongs to or what it counts. This makes playback issues harder to diagnose and does not match the more descriptive naming used elsewhere in the codebase. The snapshot's members should have self-describing names: jitter-buffer values marked as jitter, playback state marked as playback, counts saying what they count. The values reported must not change.

The snapshot factory in AudioPlaybackService builds an AudioPlaybackTelemetrySnapshot from atomic reads of the stat counters and from a jitter estimator view. Several members have bare names. TargetMs, P95Ms, WindowCount, LearnedFloorMs, LastUnderrunAgeMs and FloorHoldRemainingMs all come from the jitter object, yet nothing in their names ties them to jitter. In a flat snapshot they are easy to confuse with the confirmed-underrun fields, or with BufferLevelMs, which comes from playback. Packets and Samples don't say received or decoded, and Primed doesn't say what is primed.

I'm renaming the positional parameters to carry that context. The jitter-derived values get a Jitter prefix, and WindowCount becomes JitterWindowSamples. BufferLevelMs becomes PlaybackBufferMs, Primed becomes PlaybackPrimed, Packets and Samples become PacketsReceived and SamplesDecoded, and the Last prefix on the age fields is dropped. I could add aliases instead, but that leaves two names for one value, and the snapshot is internal telemetry. A clean rename is simpler. I'm leaving the jitter source's own member names (TargetMs, LastUnderrunAgeMs and the rest) alone, and only the snapshot's surface changes.

The value expressions stay exactly as they are. The two age fields still return -1 when their tick is zero or less, and otherwise the elapsed time since Environment.TickCount64, clamped at zero. Rebuffering still reads the provider null-safely. This is a rename only, so semantics must not drift. Because the factory passes named arguments, the record declaration has to be renamed to match, or it won't compile. Anything that reads these members, such as overlays, log formatters or JSON serializers, probably needs updating too. If the snapshot is serialized, the output keys change, and consumers of that output need a look. This naming pass apparently reaches other parts of the codebase as well: HwEncoder's scaler mode now reports VideoScalerMode.DirectCopy instead of ZeroCopy, and the QP window snapshot's SampleCount becomes Samples.

A test should build a snapshot on a fresh service and check the renamed members. Both age fields should be -1 before any underrun or rebuffer, counters should read zero, and PlaybackPrimed should start false. If a serializer is involved, a test should pin the emitted key names.